Hovering decorative map objects such as the castle, tower, statue, wharf, magic tree, dead tree, garden tree, cableway and the sleepyhead obstacle brings up a hint title in the info panel. These objects should show no hint title. The panel should still show the resource they give.

Today the hint-key lookup in the engine has explicit cases for Obj_Castle, Obj_Tower, Obj_Statue, Obj_Wharf, Obj_Stoneheadge, Obj_MagicTree, Obj_DeadTree, Obj_GardenTree, Obj_Cableway and Obst_Slepyhead. Each case returns a "game_hnt_obj_*" key, so the info panel fills its Title from those keys. The simplest fix is to delete these cases so the objects fall through to whatever the lookup returns for types it has no case for. That is probably an empty key, which leaves the title blank. I still need to check that default, and check how a blank key is rendered, so I don't get a placeholder or an error instead. Suppressing the title in the panel code instead would mean keeping a second list of types, so I prefer fixing it at the source. Neighbouring cases such as the altar and Obst_Bees keep their keys.

The UI test hovers Obj_Castle_7, waits 0.6, and then asserts InfoPanel3/Title. It should now expect an empty string. It should also keep checking that the GiveGroup icon is still "resurses_cristall_1", so the rest of the panel is shown to be unaffected. The farm and hall hovers before and after should keep their current expectations.